After a customer address import has run, a later supplier address import does not load the supplier accounts. The loaded state seems to be shared across account types. Each account type should be loaded for its own import, so supplier imports match against real supplier accounts.

In TALLEREX.AddressImportModule, LoadAccounts takes a SageAddressTypes value, and the module keeps an accountsLoaded list of those types as a cache. The symptom is that once customers are in the cache, a supplier import skips reading accounts. So the early-return guard in LoadAccounts probably checks whether anything has been loaded at all, not whether the requested type has. I want the guard to return early only when the requested type is already in accountsLoaded. After a real load it should add just that type. I'd rather keep the list keyed by type than reset or clear the cache between imports, because a reset would throw away the customer load the user just made and force a reread.

The test should cover both sides. With CUSTOMER marked as loaded, calling LoadAccounts for CUSTOMER returns quietly. Calling it for SUPPLIER still goes to the accounts, which fails without a session. Invoked through reflection, that failure surfaces as a TargetInvocationException. The test also has to clear accountsLoaded afterwards, since the list is static and would leak into other tests.